Several parameters in the config node classes have meaningless names. The abstract RunWith on ConfigNodeBase takes p0 and p1, and the IsLocked overloads in ConfigArrayNode take a Cyrillic single letter. Implementers and readers can't tell what these arguments mean. The parameters should get descriptive names, with no change in behaviour.

RunWith on ConfigNodeBase is abstract and declares its parameters as p0 and p1, a ViewContext and an array of BDConfigTepl.NodeConfig. Both IsLocked overloads in ConfigArrayNode<TConfig> call their node argument by a Cyrillic "К". That letter looks like a Latin K but is not one, which makes it hard to search for or type. The sealed override casts that argument to TConfig and forwards it to the virtual overload. I'll rename the parameters to context and nodes for RunWith and to node for both IsLocked overloads. The bodies stay the same apart from the one use of the parameter in the cast.

A rename changes no signature as the runtime sees it, so overriders that use their own names still compile. Callers that pass these arguments by name would break, so I should search for named-argument uses of RunWith and IsLocked. The NodeMenuBuilder constructor gets the same cleanup, so its T1 to T4 parameters become type, view, items and nodes. No new test is needed. The existing behaviour, including the TConfig cast assumption, is unchanged.